The test host clicks menu objects by name, but only objects that carry a SimpleScreenButton. Other on-screen buttons, such as menu levels or chapter robots, are behaviours that hold a screen button of their own. The host cannot press these, so scripted runs cannot get past those menus. The host should click any object that holds a screen button.

Right now the click routine looks up SimpleScreenButton on the game object, reads its button's worldRect, and moves the mouse to the centre of that rect through the menu camera. It then holds Mouse0. Anything else falls through to return false. MenuLevel also keeps a ScreenButton in a field named button, and probably other menu behaviours do the same. Each of them derives from BaseScreenButtonBehavior, but that base gives no common accessor I can rely on. I could add a case for each class, but that list would grow with every new menu scene. A better way is to walk the object's BaseScreenButtonBehavior components, reflect over their public fields, and take the first non-null value whose type is assignable to ScreenButton. The click itself then reads worldRect straight off that ScreenButton.

There are edge cases. If a behaviour's button field is still unset, it is skipped, and the next behaviour is tried. GetFields returns public fields only, so a button kept in a private field will not be found. A test should click a MenuLevel by name and confirm the press lands, and it should check that SimpleScreenButton objects still click as before.